In the quote order screen, a quote row with an invalid combination of buy/sell quantity and price shows "Invalid Quantity or Price", but it is still added and sent as a quote request. Selecting a quote entry for deletion can also recurse through its own setter. Invalid quotes should be stopped before sending, and selection should behave predictably.

In the two submission loops, each item gets QuoteType "S" only when sell quantity and price are positive and buy quantity and price are not. When neither that nor the earlier branch applies, the final else sets Replybox to "Invalid Quantity or Price". Execution then falls through to dummyObservableCollection.Add(item) and SendQuoteOrderRequest(item). The user sees an error, but the request goes out anyway with whatever QuoteType the item already had. Returning from the else branch stops that. It also abandons the rest of the loop, so any items after the bad one are not sent. I accept that: the message refers to a single validation failure, and stopping at the first bad row seems the clearest outcome. A test should check that an invalid row produces the message and no call to SendQuoteOrderRequest, in both places.

Separately, in the SelectedQuoteEntry setter's branch where QuoteButtonClick equals 2, the code assigns SelectedQuoteEntry again. That re-enters the setter, probably without end. Assigning the backing field _SelectedQuoteEntry and then raising NotifyPropertyChanged keeps the notification and sets SelectedOrderType to DELETE without the recursion.